Several of the popup-opening entry points in the popup loader crash with a null reference whenever the loader declines to create a popup. The how-to-play description, quit, tutorial, package and ranking popups all use the loader's result without checking it. In those cases the caller should simply see no popup and carry on, with no exception and no half-configured state. This matters because a crash here can come from ordinary input, such as a second tap while a popup is already up or a tap during a transition, and it interrupts play.

Each of these static helpers — LoadOptionHowToPlayDescriptionPopup, LoadOptionQuitPopup, LoadTutorialPopup, LoadPackagePopup and LoadRankingPopup — calls LoadPopupMenu on the singleton instance with a prefab reference. It then immediately fetches a component from the returned GameObject and configures it with Set, SetInGameFlag, SetPackage or Init. The first two chain GetComponent directly onto the LoadPopupMenu call. The other three store the result in a local first but still dereference it unconditionally. If LoadPopupMenu ever returns null, every one of these throws before the popup is configured.

I need to confirm what makes LoadPopupMenu return null. It is probably a guard against stacking popups or opening one while another is animating. It could also be a guard that is being introduced alongside this work. Either way, a null return from the loader is a legitimate "don't open" signal, not an error. So the helpers should treat it as a quiet no-op.

I'll make the same change in each helper. The two chained call sites get split so the GameObject lands in a local. Then every helper checks that local for null and returns early before touching any component. I'm deliberately not inventing a fallback, not logging, and not retrying. The caller asked for a popup that the loader refused to create, so doing nothing matches what the user sees.

The helpers return void, so no caller can depend on a result. I considered null-conditional access instead, but Unity's overloaded null on UnityEngine.Object makes the ?. operator unreliable for destroyed objects, so an explicit == null comparison is the right form. The quit helper takes a callback. If the popup isn't created, that callback never fires, which seems correct, because no quit confirmation happened. I'll still check callers that might wait on it. Any other Load* helpers in this class that dereference the loader result should get the same treatment. I'll scan the rest of the file, and any other code that calls LoadPopupMenu directly.

A test should force LoadPopupMenu to return null, for example by opening a popup while one is already active if that is the guard. It should then invoke each of the five helpers and assert that no exception occurs. It should also check the normal path, where a fresh call still instantiates the popup and applies the passed data: the howToPlay entry, text and callback, the isInGame flag, the packageId, and the ranking mode, id and level.